The CONTPAQi invoice configuration screen and the Programar Factura screen are empty windows today, with no working code behind them. Users need a way to save the CONTPAQi configuration for their machine and branch, to register or update the branch's CFDI issuer, and to schedule a remission's invoice. All of this should go through the CFDI comprobante model the way other invoice screens do.

The model already passes reads through to repositorioCFDIComprobante with its own tipoConexion. That covers comprobanteElemento, obtenerFolioFiscal and validarElementoProgramacionFactura. The writes the new screens need are guardarConfiguracionContpaq, guardarCfdiEmisor, actualizarCfdiEmisor and registrarProgramacionFactura, and these only exist on the repository. Tests call them directly with TipoConexion.LOCAL. The forms hold a CFDIComprobanteModelo and should not know about connections, so I will add thin pass-throughs on the model. This matches the existing style and avoids pulling the repository into the presentation layer.

For the issuer, the screen should not have to decide between insert and update. guardarEmisor will branch on idEmisor. A value of 0 goes to guardarCfdiEmisor, and anything else goes to actualizarCfdiEmisor. The tests should pin down several things. A new issuer comes back with its generated idEmisor filled in, which probably depends on the repository insert setting it. A second save updates the name and returns 1. Changing idSucursal to another branch makes the update return 0, so updates stay within the issuer's own branch. The existing tests for configuration and scheduling should move to the model methods as well.